The font size settings screen names its spinner variable and its selection handler after a "language" spinner. These names look copied from the language screen. They mislead anyone reading or maintaining the font size code into thinking it deals with languages. Rename them so they describe the font size spinner they actually control. Behavior must stay exactly as it is.

In this fragment the view looked up by Resource.Id.fontsizeSpinner is held in a local called languageSpinner. Its ItemSelected event is wired to a method named languageSpinner_ItemSelected, which passes the selected item's text to SettingsManager.SaveFontSize. The layout id, the title string (actionbar_fontsize) and the saved setting are all about font size, so only the C# names are wrong. They were probably carried over from a language screen. The fix is a pure rename to fontsizeSpinner and fontsizeSpinner_ItemSelected. Adding a comment or restructuring would leave the misleading names in place.

The handler is private and subscribed with +=, so its name only matters inside this file. I still need to check that nothing else in the project refers to languageSpinner_ItemSelected on this class, for example by reflection. The order stays the same: ItemSelected is attached, then the Adapter is set, then SetSelection runs with the position from adapter.GetPosition. The existing comments still hold, including the initial SaveFontSize call and GetPosition returning -1 for sizes outside 15 to 25. No behavior changes, so no new test is needed. A successful build and the font size screen still saving the selected size are enough to confirm the rename.